In the processing-applications list, only the first page shows rows. Moving to page two or later updates the total count, but the grid gets no rows for that page, so users cannot browse past the first page of a folder. Every page should show its own slice of applications, in the current sort order, with the total count still correct.

Right now the binding logic splits on whether the grid is on its first page. On the first page it resets TotalCount and calls GetApplicationListByPage with the current sort string, start row 0 and one page size, which fills the rows and returns the total. On any other page it only calls handler.GetApplicationCountOfProcessing to recount, so dgv_list.DataSource never gets set on that path and later pages are empty. The fix I'm making is to have the non-first-page branch call GetApplicationListByPage as well, with a start offset of GetRadGridPageIndex(dgv_list) times GetRadGridPageSize(dgv_list). That way the rows and the count come back from a single query. I don't want to keep the separate count call and add a second fetch next to it, because that runs two queries and the count could drift from the rows.

The offset assumes GetRadGridPageIndex is zero-based. That is probably true given that the first-page branch uses 0, but I still need to confirm it. The comments that describe the first page as the only path that loads rows become false, so they need updating, including the one in tree_folder_NodeClick. A test should check that page N returns the rows starting at N times the page size, in the current sort, and that TotalCount matches the first page's count.